The fast panel hard-codes its slot count as the literal 5 in several places: the enable-time check, the button wiring and the index lookup. Changing the number of fast slots would need edits in each place, and missing one would break the panel. All three should follow one shared slot count.

Right now `OnEnable` disables the component when `_fastUIList` is null or holds fewer than 5 entries. `Start` wires a click listener for indices 0 through 4, passing `i + 1` as the fast-UI index. `GetFastUI` returns an item only for indices from 0 up to, but not including, 5. The three literals have to agree, but nothing ties them together. I'll point all three at `FastUICount`. It is probably already defined for this class, but I need to confirm that and that its value is 5, so behaviour stays the same.

I could instead bound everything by `_fastUIList.Count`. That would make the `OnEnable` check meaningless, and `Start` would wire any extra list entries as slots too. A fixed count keeps a longer list safe, since entries past the count are ignored. A test should pin that down. A list one short of the count disables the panel. `GetFastUI(FastUICount - 1)` returns an item, while `GetFastUI(FastUICount)` and -1 take the existing fall-through path.